The shared test base class can only check what the last frame drew as a single pipe-joined string. It has no way to press a drawn button or read the saved current level, and it cannot set up a timer or a player. That blocks tests for the main menu, its mode buttons, the run timer, footsteps and jump sounds. The base needs these helpers so that such scene tests stay short and consistent.

Today `Drawn` joins every drawn text with "|", so a test can only look for a substring. A check like "Play, Reset, Exit and nothing else short" or "the Dragon button is absent" gets fragile. I'll make it return the array of texts instead. Any existing test that relies on the joined string will probably need a look. A click has to land on a real button, so `Click` finds the first drawn entry whose text equals the label and sets `Host.click` to the centre of its rect. That is better than hard-coding coordinates in each test. If the label wasn't drawn, `First` throws, which is a clear failure.

`Level` reads the "currentLevel" pref. `Timer` just adds a timerScript. `Player` builds what the player scripts look up: a main camera, a "techScreen" renderer, a tagged "player" with controller, motor, powerup and crystal controllers, an audio source, and playerSOunds with a "jump" clip. It also stores `player` and `body` on the instance, so it isn't static. Tests should check that the menu buttons load their scenes, that reset clears the level, that timer decimals show, that footsteps sound only while moving on the ground, and that each grounded jump sounds once.